The quotation model code still imports the old Belvotra.IxveLin namespaces, plus several helper namespaces (QuoteLib, DALSql.DbUtility, Tool, FSharp_Quot_ProductionParam) that we no longer build against. Now that the shared libraries live under Belvotra.PackMage, this product-model file no longer compiles. It needs to build against the PackMage libraries with no change in behaviour. Paper fee calculation, the loss-based fee variant and the info text must give the same results as today, and the public method signatures must keep the same meaning for existing callers.

Today the file pulls in Belvotra.IxveLin.FSharp, IxveLin.QuoteLib, IxveLin.DynamicLogic, DALSql.DbUtility, Tool and FSharp_Quot_ProductionParam, alongside System.Drawing, System.Windows and System.Windows.Forms. The types this code actually uses, such as Fraction and Quot_Paper_D plus whatever the dynamic logic provides, should now resolve from Belvotra.PackMage.FSharp and Belvotra.PackMage.DynamicLogic. So I swap the two surviving imports over to PackMage and drop the ones nothing here needs any more. Fraction and Quot_Paper_D still need a check to confirm they resolve from the new namespaces and not by accident from somewhere else.

Once the imports change, the bare name Size in GetPaperFee, GetPaperFeeWithPdt and GetInfo becomes ambiguous. That is probably because one of the newly visible namespaces, or System.Windows through a reference the project now carries, also exposes a Size. The meaning has always been System.Drawing.Size, the pixel or paper dimension paired with Quot_Paper_D. I could add a using alias at the top of the file. I prefer to write System.Drawing.Size in the three signatures instead: it is explicit exactly where the public contract lives, and it cannot quietly change meaning if another import is added later. Callers already pass Tuple<System.Drawing.Size, Quot_Paper_D>, so nothing changes for them. Any other unqualified Size elsewhere in the file, such as locals or the cache keys near _DicPaperFeeFromPdtLoss, needs a look too, since those would fail the same way.

Removing the DbUtility, Tool and QuoteLib imports is only correct if no remaining code in this file calls into them. The compiler will tell me, but I should check for extension methods, which disappear silently from lookup when their namespace goes. A test should confirm the project builds. It should also check that, for a fixed paper size, paper and print name, GetPaperFee and GetPaperFeeWithPdt return the same fee and description as before, both with paperFromCus and printLossAlone set and unset. Caching until ClearPaperFee is called should still hold.